Where the card reader code reads and writes multiple blocks, every use of the reader library's ISO command constants and block-size constant is wrapped in an explicit cast to byte. These constants probably already have the right type, so the casts are noise. Worse, they could silently truncate a value if a constant's type ever changes. I'd like these call sites to pass the library constants as they are, with reads and writes behaving exactly as they do now. The code should be easier to read, and a future type mismatch should show up as a compile error rather than being hidden.

In the read path, the code sets the ISO command with myReader.SetData("03 10 08 00 01 00 00", (byte)MsRFIDReader.ISO_CMD_READ_MULTIPLE_BLOCKS) and sends with SendProtocol((byte)MsRFIDReader.ISO_CMD_HOST). The write path does the same with ISO_CMD_WRITE_MULTIPLE_BLOCKS and ISO_CMD_HOST. It also passes (byte)MsRFIDReader.RFID_DB_SIZE to SetTableData. All of these are named constants on MsRFIDReader. The cast only adds something if their declared type differs from what these calls expect, and I expect they are already bytes. That is the first thing I confirm before touching anything.

That check matters because SetData is clearly overloaded. It is called with a (uint) argument for the db address and block count, and with a (byte) argument elsewhere. If a constant were actually an int, dropping the cast could change which SetData overload is picked and change the bytes written to the reader. So I only drop the cast where the constant's declared type already matches the byte overload. I also check the parameter types of SendProtocol and SetTableData's last argument. I leave the casts on locals and literals alone, such as (byte)numBlks, (uint)dbAddr and (byte)2. Those convert real values of a different type, and their cast is doing actual work.

No other file should need to change, because this only removes casts at call sites. If the build passes and each call still resolves to the same overload, behaviour is unchanged. A test should pin that down. Against a mocked or recording reader, a multi-block read and a multi-block write should still set the same command bytes at "03 10 08 00 01 00 00". They should still send the same CMD_HOST value through SendProtocol and set the same block size in the table. The write should still report the error message on a non-zero result.